The four arrow-navigation handlers in the keyboard simulator each copy the button's Name into a local variable that they use only once, on the next line, to work out the key index. This adds noise to code that is otherwise the same across all four handlers. Please tidy it so the handlers read more directly, with navigation behaving exactly as it does now.

Each of On_Move_Right, On_Move_Left, On_Move_Up and On_Move_Down casts the sender to MyButton. It then copies button.Name into a local called name and parses name.Substring(1) with System.Convert.ToInt32, minus one, to get a zero-based index. That local has no other use in the lines shown. The plan is to read button.Name inline in the index expression and drop the local in all four handlers. It is a pure readability change. The parse, the subtraction, the reset of BackColor to SystemColors.Control, and the wrap logic that follows stay the same. The comments noting that position comes from the name, not screen placement, and explaining the bottom-row wrap also stay as they are.

I considered something larger: pulling the index computation into one shared helper, or not relying on the name at all. That would change structure or behavior, and the request is only to tighten the existing lines. So I keep each handler self-contained. Before dropping the local, I still need to confirm that nothing further down in each handler refers to name. Names that fail to parse throw the same way as before. No test change should be needed. Existing navigation checks, if there are any, should pass unchanged, for example that right from index 0 moves to index 1 and that down from the bottom row wraps to the top.